When the cutting attribute of a grid holds integer values, the cutting step fails instead of producing a result. It currently assumes the cutting attribute is always scalar. Integer cutting attributes should work exactly like scalar ones, so integer-valued data can be used to cut grids.

Inside the triple loop over `lengths`, the code reads each element of `cuttingArray.Array` at `index` and casts it straight to `Scalar` to get `cuttingValue`. The comment says the cutting attribute is always read as Scalar. If the cutting attribute's element type is `Integer`, that cast throws. The point attribute side already branches on `pointsArray.ElemType` to decide whether to write a `Scalar` or an `Integer`. Only the cutting side lacks that flexibility.

I'll fetch the element as an object once. Then I check whether it is `Integer` and take its `Value` as a double, and otherwise fall back to the `Scalar` cast. A type check per element is cheap and keeps the double comparison logic unchanged. Other element types will still fail on the cast, as they do now. Sibling cutting code elsewhere probably makes the same assumption and needs a look. A test should cut an integer point attribute and a scalar one with an integer cutting attribute, and check that the replaced values match the scalar-cutting results.